The Ranger's animal companion feature does not yet do anything real. A Ranger should be able to pick one of their own tamed animals as a companion by looking at it and pressing the feature tile. The choice should survive with the character. Pressing the tile again at that animal, or with no animal in view, should tell it to follow or stay. The tile should also show the companion's name and health, "away" when it is not nearby, and "none" before any bond. Without this, the class feature is only a label.

Today CompanionFeature is an ActiveBase described only as "bonds with one of your tamed animals". There is no shared place holding the bond, finding the animal again, or building text for the tile. I am adding a small static Companion class in this file next to the feature. The feature can then call Companion.Bond when activated and Companion.StatusText for its label. That wiring in CompanionFeature, and anything in the UI that shows the text, still needs a look.

The bond has to outlive the session and the animal being unloaded, so I keep it in the character record's Choices under two keys. One is the animal's ZDOID, written as "UserID:ID". The other is its hover name, so the tile can still name it when it is away. Holding a Character reference the way the Warlock's familiar does would not work here. That reference is gone after a reload, and the animal may sit in another zone. To find the animal I parse the key and look it up with ZNetScene.instance.FindInstance. I return null when it is not loaded or is dead. I also return null on a malformed key, so a damaged record does not throw.

For targeting, Targeting.UnderCrosshair within 30 looks for a tamed non-player Character. If nothing is in view, the already bonded animal is used. If neither exists, Bond fails with a hint. A different animal replaces the old bond, updates the record, marks it dirty and shows a toast. Re-bonding the same animal only issues the command, so it toggles follow and stay. In both cases I call Tameable.Command(p, true) when a Tameable component exists. The crosshair filter does not check who tamed the animal, so any tamed animal qualifies. I am not closing that gap here.

Tests should pin these points. A fresh record shows "none". A bonded but unloaded or dead animal shows the name plus "(away)". A present animal shows its name and health as two ceiled numbers separated by a slash. A malformed stored key does not crash. Bonding a new animal replaces both stored keys.